Several field and local names in the gameplay scripts are cryptic or misleading. In the UI animation script, the sprite renderer is held in a field whose abbreviated name hides what it is. In the player script, the field for the "50 shots" popup is named as if it were fifteen. Rename these so the names say what they hold, without changing any behaviour.

In UIAnimation, a private SpriteRenderer field named TextSpRe is set from GetComponent<SpriteRenderer>() in Start. The "FadeDown" branch and the "FadeUp"/default branch then write a white colour with the current AlphaValue to it each frame. The abbreviation makes readers guess what the field is. I'm renaming it to TextSpriteRenderer at all three uses. It is private, so no other script or inspector binding should depend on the name, and a plain rename is enough.

The same cleanup covers PlayerScript. fifteenShotsUI loads the ui_50Shots prefab and sits next to weapon.DecreaseShots(50), so I'm naming it fiftyShotsUI. With the name now matching, the comment explaining that mismatch can go. FinishLevelScriptTest and gameOverScriptTest are real working references, not test leftovers, so they become finishLevelScript and gameOverScript. Other files probably get similar renames and need checking for leftover references. There is nothing new to test beyond confirming the project compiles and the fade and popup still behave as before. The per-frame, frame-rate-dependent alpha step and the forced white colour stay unchanged on purpose.